The Timer component keeps its countdown digits in three fields named i, j and k. Those names give no hint that they hold the tens of seconds, the ones of seconds and the whole minutes. Each display branch also copies the fields into local variables just to give them readable names. This makes the digit-splitting logic and its comments harder to follow than needed. I want the timer's stored values to have descriptive names, with the redundant copies gone and the comments updated to match. The on-screen timer and the debug output must stay exactly as they are.

Right now the Timer has three private int fields, i, j and k. In the branch for timeLeftInt below 60, it sets i to the tens of seconds and j to the ones, logs them, and then declares locals tensDigit = i and onesDigit = j only so the switches read well. The final else branch does the same thing with minutes: k = timeLeftInt / 60, then i and j from the remainder. The switches there use minutesDigit = k % 10, tensOfMinutesDigit = k / 10, and again the locals tensDigit and onesDigit copied from i and j. The comments have to explain k, i and j by worked example, because the names say nothing.

The fix is to rename the fields to tensDigit, onesDigit and minutes. Once the fields have those names, the local copies named tensDigit and onesDigit would shadow them. So I drop the locals and let the switches read the fields directly. I could keep the fields as they are and only rename the locals, but then the fields would still be meaningless and the comments would still talk about i, j and k. I could also turn everything into locals and remove the fields. But other code may read these private fields through Unity serialization or within the class, and that still needs a look. Renaming the fields keeps their number and types the same. minutesDigit and tensOfMinutesDigit stay as locals, since they are derived values, and now they compute from minutes.

The arithmetic does not change. For 125 seconds, minutes is 2, tensDigit is 0 and onesDigit is 5, giving 2:05, just as the comment says. The Debug.Log calls build the same strings from the same values, so the log output is unchanged. One thing to check is that no other part of the class still refers to i, j or k, for example in OnGUI or in other branches. Any leftover reference would fail to compile, which is easy to catch. The comments in the else branch need rewording to use the new names.

A test should pin down the chosen digit textures for a few values: one just below 60, such as 59 giving t1 five and nine, and 125 giving 2:05. It should also cover a value at or above 600, where the ten-minute digit t4 starts showing. The same check should confirm that the logged strings match what they were before.